The new secret store UI class has no way to say whether its controls are ready once the server data arrives. It also has no handler for the platform payment result, so a purchase completes without any feedback to the player. It should track readiness and show the standard "operation succeeded" hint when a payment succeeds, the same as the other store UIs.

Right now NewSecretStoreUILogic has only the open/close plumbing: OnCloseBtnClick calls CloseByPublicUI. Nothing records that the store's controls are set up after the server data comes in. Nothing receives the result of a platform payment either. Callers elsewhere probably expect to check a readiness flag and to call a pay callback with a success flag, a zhiGou ID and a JSON message. SecretStoreUILogic gets the same shape, and FuLiPartZhiGouLogic the same pay callback, so I'm mirroring that signature exactly rather than inventing a different one.

I'll add a public m_IsInited that starts false and an InitController that sets it true. PaySuccessCallBack only shows Super.HintMainText with the localized STR_CAOZUOCHENGGONG5924 string when success is true. A failed payment stays silent. zhiGouID and jsonMsg go unused for now. Both Super and TMLocalization need the AldaRix.GameFramework.Logic using. A test should check that m_IsInited flips only after InitController, and that the hint appears only on success.